Listing and linking Saldeo companies should be easy from new code, but sending a file to Saldeo Pulpit currently requires every caller to pass an XML version and an attachment list. Requests such as fetching the company list or linking a company have neither. Sending a file should work with just the file, its kind and the company id.

Today `Wyslij(plik, rodzaj_pliku, firma_id, wersja_xml, zalaczniki)` takes five required arguments and switches on `rodzaj_pliku` to build the command line. The new company handling in `Obsluga` needs to send the `firmy` and `firma_marge` kinds. For those, the XML version and the attachments mean nothing, so forcing callers to invent placeholder values is noise and invites mistakes. The smallest fix is to give `wersja_xml` a default of an empty string and `zalaczniki` a default of null. Existing callers that pass all five arguments keep compiling and behave as before.

I prefer defaults over an extra overload because the parameters are already last and one method body stays the single place that builds the command. The risk is the null default. Any code inside `Wyslij` that touches `zalaczniki` without a null check probably still needs a look, at least on paths reachable for `firmy` and `firma_marge`. A test should send a `firmy` request with only three arguments and confirm that no exception occurs and that the command contains no empty version fragment.